The example program shows only the DirectUI host and its label. It has no demonstration of the skinned button or the track bar, so a user cannot see them running. The example should place a button with per-state images and halo-style text, plus a track bar, next to the existing content. That way both controls can be checked by eye.

Today the example's Main builds a form, adds a DirectUI host with a root panel and a DuiLabel, and runs the application. I want to add a LayeredButton with normal, hover and pressed images, white text drawn in TextShowModes.Halo with a black halo of size 2, and a LayeredTrackBar set to LineWidth 8 and Value 0.3. Both go to the right of the DirectUI area, starting at x 330. That needs a using for LayeredSkin.Controls. For the state images I am not pulling in files. A small static helper clears an 8×8 bitmap to a solid colour. The button probably stretches the image, so a tiny bitmap is enough, and the example stays self-contained. The test project has a similar Filled helper, but the example should not depend on test code, so I keep a private copy.

The track bar's filter offset and drawable-size changes elsewhere make the demo worth looking at. The vertical fill now also adds LineWidth / 2 to its end point. With no back or surface image set here, the drawable size falls back to the control size. I should check by eye that the fill at 0.3 lines up and that the halo text reads on all three button states.